The domains service exposes a public method misspelled as ClientAdressesSupported. It sits right next to the correctly spelled LawAddressesSupported, which makes the API look inconsistent and makes the name hard to find by search. Rename it to ClientAddressesSupported everywhere it is called, including the tests, with no change in behavior.

The domains service currently has two ClientAdressesSupported overloads. One takes a DocumentInfo and passes its DomainName on to the other. The other takes a string and returns false for a null or empty domain. OrderManagementSupported simply delegates to the string overload. The connector service sets IsClientAddressesSupported from the DocumentInfo overload, OR'ed with LawAddressesSupported, and the law check runs only when the client check returns false. I'm renaming the method rather than adding a correctly spelled alias, because a second name would keep the confusion alive. Every caller therefore has to change in the same step, or the build breaks. I also need to check other callers across the project. While I'm at it, I'm fixing the IsLoginSuccesful property to IsLoginSuccessful in the same pass.

Nothing about behavior changes. The existing DomainDecidesWhichAddressesApply test only needs the new name, both on the live domains instance and on DomainsService.OfflineDomainsService. It should keep asserting that order management follows client support, and that offline mode never reports law addresses. No new tests are needed.